The preference-loading code in the Option class has several misspelled local variable names: "notifised", "Lanugages" and "Lanaguage". They make the notification-version workaround and the language-selection logic harder to read and to search. This is one of several typo clean-ups across the project. I want these names spelled correctly so that each one says plainly what it holds. Nothing else should change: the notification override for old app versions, the mapping of the stored language, and the fallback to the device language must all behave exactly as they do now.

When preferences load, this method reads notificationOn and then forces it to false if SystemUtils.appVersion compares below a 1.1.0 AppVersion. It then asks m_localisation to load its prefs and builds a list of language names from its TextAssets. If a current language is stored, it casts that name's IndexOf position straight into m_language, so an unknown name gives -1, which is NONE, and no event fires. Otherwise it walks SystemUtils.DEIVCE_LANGUAGES for the first prefix match against the lowercased device language. It then sets the language property, falling back to index 0 (ENG) when the index is at or past Language.MAX.

The logic works. The only problem is the local names. notifisedFromAppVersion, localizationLanugages and selectedLanaguage all contain typos, which makes the code look careless and breaks text search for "language" or "notification". I'm renaming them to notificationsFromAppVersion, localizationLanguages and selectedLanguage. All three are locals inside this one method, so nothing outside it can refer to them. That makes the rename self-contained and means I don't need to check other callers. The same kind of sweep also covers LocalizeDesciption, verticies and the misleading itemName and rows locals in a few other classes.

I'm deliberately leaving SystemUtils.DEIVCE_LANGUAGES alone here, even though it is also misspelled. It is a member of another class and is probably used in more places than this one, so renaming it would spread well beyond this method. It needs its own look. I'm also not touching the comments or the flow: the direct field write on the stored-language path and the property write on the device path stay as they are.

The one real risk is a missed occurrence. selectedLanguage appears in the for loop's initializer, condition and increment, in the array index, and in the final ternary. localizationLanguages appears in the Add and in the IndexOf. A missed use would fail to compile rather than change behavior silently. Since nothing behavioral changes, any test should confirm the existing outcomes. Versions below 1.1.0 force notifications off. A stored name maps by its list position, and an unknown name gives NONE. A device language with no prefix match ends up as ENG through the property.